In the awake skill panel, a player can check an awake skill in the list, but nothing then puts that skill into the chosen empty awake slot. The panel's select button needs to assign the checked skill to the currently selected slot for the selected actor. This completes the flow from choosing a skill to actually equipping it. Without it, the awake system cannot be used from this screen.

Right now `OnSelectAwakeSkill` receives the chosen skill ID only to keep one item checked. It unchecks every entry whose ID differs, and then the ID is dropped. `selectAwakeSkillIndex` already tracks which slot is targeted, and the group decides whether the slot is open from `awakeInven.AwakeSKillIds` and `awakenLevel`. So the panel knows the slot but not the skill once the click handler returns. I'll keep the last chosen ID in a field. I'll add a public button handler that calls `ActorDataMgr.Instance.TrySetAwakeSkill` with the actor, the slot index, the skill ID, and zero for grade and price, since a first assignment has no upgrade cost. The upgrade window calls the same manager method, so routing through it keeps all awake changes on one path.

The handler has two guards. It does nothing if `selectActorData` is null, and nothing if no skill has been chosen, meaning the stored ID is not greater than zero. The stored ID is not cleared when the slot or the actor changes. I should check whether the stale-selection case matters here. Tests should cover three things: clicking with no selection is a no-op, clicking with no actor is a no-op, and a valid click passes the exact slot index and skill ID through.